The test helper that runs work on the UI thread hands each dialog to the test's handler only once, the first time it appears. Some dialogs are not ready to act on at that moment. The radio read and write dialogs, for example, may keep their button disabled for a while, so a handler that skips a disabled button never gets another chance, and the test hangs until it times out. Handlers should keep seeing an open dialog for as long as it stays visible, so they can act once it becomes ready.

Right now `Run` starts a 50 ms `System.Windows.Forms.Timer`, and every tick calls `Answer_Open`. That routine closes message boxes and records their text. Any other visible form besides `Main` goes to `onDialog`, but only if it is not already in the `Seen` list, and `Seen` is pruned of forms that are no longer visible. So a dialog reaches the handler exactly once per showing. A handler that looks at the dialog's state, such as whether `Button1` is enabled, gets a single snapshot. If the dialog is not ready in that snapshot, it never gets another look. The new radio tests need exactly this: their `Transfer` helper clicks `Button1` only when it is enabled.

I could keep `Seen` and add a per-dialog "handled" flag that the handler sets. That pushes bookkeeping into every caller, though. It is simpler to drop `Seen` entirely and call `onDialog` on every tick for every visible non-main form. Each handler then becomes a guard on the dialog's current state. The cost is that handlers must be idempotent. One that clicks or types unconditionally will now repeat that action every 50 ms while the dialog stays open. I need to check the existing callers of `Run` for this and add state checks where needed. The same goes for any handler that closes a dialog only after some condition. I will also skip the call to `onDialog` when it is Nothing, and update the doc comment so it describes the per-tick behaviour.

A test should open a dialog whose button becomes enabled only after a delay, and check that the handler still clicks it. It should also check that message boxes are still collected into `Messages` and closed.